When the player taps the revive button on the defeat screen and no video ad can be shown, the game stays frozen. Time scale never returns to normal, so the revive countdown can't reach the settlement screen. A failed or missing ad should resume play like a finished one.

The ReliveBtn handler sets Time.timeScale to 0 before calling AD_SDK.instance.ShowVideo with ADPointEnum.AD7. Only the success callback puts the time scale back to 1, and the failure argument is null. If the SDK has no video, or the ad fails, nothing unpauses the game. Anything driven by scaled time, probably including the revive countdown from ReliveTime, stalls, and the player is stuck on the defeat panel.

The smallest fix is to pass a failure callback that restores Time.timeScale to 1 and does nothing else. Not pausing at all would let the game run underneath a real ad, and the SDK's failure path already exists for this case. I'll update the comment to match. In BossDrop, the boss's tweens should be killed when it stops, so a later Relive restarts its movement from where it is. The test should cover a run with no video (ASC_SDK_NO_VIDEO): after clicking ReliveBtn and waiting, DefeatPanel is gone and SettlementPanel appears with a reward of 0.